In the timeline window, "Add track Audio" should accept the compressed audio files people actually use, not just uncompressed WAV. Adding an MP3 should work the same way: the track is named by the file's path relative to the environment file, it gets one AudioPlay event as long as the sound, adding the same file twice is refused with the usual message, and the track and the scene's loudness entry are saved. The event's length must be the real decoded length, including any encoder padding, so playback and the timeline agree.

The J41 test creates a 2-second 440 Hz sine as Suoni/Forte.wav with ffmpeg. It then adds it as an Audio track named Sigla, tries to add it a second time, saves, and checks five things: the "Select an Audio File" dialog, the duplicate message "Esiste gia' una traccia del tipo Audio - Suoni/Forte.wav", the AudioPlay label, the saved track with an event from 0.00 to 2.00, and an AUDIO media entry for the relative url. A WAV header states its length exactly, so this test cannot show whether the duration comes from a format-specific reader or from actually decoding the file. My guess is that the code that measures the new track's length only understands WAV, and an MP3 either fails or gets a wrong length. I still need to read that code in the other files to confirm.

The fix should take the length from whatever the audio stack decodes, not from a WAV-only header parse. A second hand-written header reader for MP3 would be the wrong path. MP3 frame headers do not include the encoder delay or the padding at the end, so a header-based estimate would drift from what the player actually plays. Other formats would still be missing too. Decoding, or asking the decoder for its length, handles every supported format through one path.

MP3 padding is the edge case that matters. An encoded 2-second clip decodes to a bit more than 2 s, and the saved end_time is written to two decimals, so I expect 2.04 and not 2.00. Naming, the relative path and the duplicate check should not depend on the extension. The saved media type must still be AUDIO for an .mp3 url, so the loudness list has to recognise that extension as audio. I'll check wherever the extension is mapped to a media type, and the file dialog filter behind "Select an Audio File", so that .mp3 is accepted there as well.

I'll switch the test to generate Suoni/Forte.mp3 and replace every expected string with the .mp3 path. The event becomes AudioPlay 0.00 2.04, and the comment will explain the 2.04. The test should pin down the decoded length with padding, the relative-path naming, the duplicate refusal, and the AUDIO media entry, all for a non-WAV file.